The offsets that place off-grid points just outside the screen are confusingly named. The smaller margin, used on the left and top edges, is called the X offset. The larger one, used on the right and bottom edges, is called the Y offset. The names should say what each value actually means, so the placement logic reads correctly.

This method converts a grid point to screen coordinates. Column 0 maps to an X just left of the screen, and column 13 maps to one past 800. The Y branches do the same against 480 when the point is not already offscreen in X. The names are the trouble. `xOffset` (20) is used for both the left X and the top Y. `yOffset` (25) is used for the right X and the bottom Y. So the names imply an axis split the code never makes. What really separates them is the near edges (negative side) from the far edges (past the screen size). A reader checking the Y code sees `xOffset` and reasonably suspects a bug.

I'll rename them to `nearOffset` and `farOffset` and leave the values and every branch alone, so behaviour stays identical. Both are locals, so nothing else in the project should need to change. I won't fold them into one value, because the 20/25 asymmetry may be deliberate. The only test worth pinning is that the mapped points for corner and edge grid positions come out unchanged.